In the sample's callback handler, the success and failure handlers are declared as plain methods instead of overriding the base callbacks. The framework's dispatch therefore never reaches them, and the sample's logging of launch results and failures never runs. They should be proper overrides so the sample shows the intended flow.

The nested handler in this sample declares `OnSuccess(IRequest, Boolean)` as protected and `OnFailure(IManager, IRequest, IFailure)` as public, but neither is marked `override`. If the base type declares these as virtual or abstract, which the doc comment about results arriving "here" implies, then these members only hide the base methods. Calls made through the base reference go to the base implementation, so the sample's logging of the descriptor and the "could not launch" branch are skipped. The compiler probably warns about hiding, or errors if the base members are abstract.

I will add `override` to both and keep the existing access modifiers, since an override must match the base accessibility. I still need to confirm that the base declares protected `OnSuccess` and public `OnFailure` with the same parameter types, including `Boolean` rather than a boxed object. A test should pin down that dispatching through the base type reaches these bodies, both for a false launch result and for a failure with a null request.